The chapter-select test only checks starting a chapter on Easy. It never checks that Normal, Hard and Chopin need 3, 5 and 7 diamonds. A regression in those costs, or in refusing a start when the player is one diamond short, would go unnoticed.

The existing test loads the menu, picks a chapter on Easy, and asserts the Austria level scene loads with GameMode.SingleChapter and Difficulty.Easy. Nothing covers the paid difficulties. I want each of Normal, Hard and Chopin tested at its boundary: one diamond short means the click leaves us on MenuScene, and exactly enough means the level loads with that difficulty. I'll loop over (difficulty, cost) pairs rather than write three near-identical blocks.

Those difficulties are probably locked until enough progress exists, so I first record a Chopin result for Poland with SetLevelResults. I set the balance relative to GetGameDiamond() minus cost plus one. SaveGameDiamond's boolean probably means additive versus absolute, so that needs checking. After the refusal, adding one more diamond reaches the exact cost. Each iteration reloads the menu so state doesn't leak. The "wait 0.5" gives a refused click time to show that no scene change happened.